A weekly recurrence whose pattern starts on a day outside its chosen weekdays gets a wrong first occurrence. For example, a workdays-only rule starting on a Sunday produces that Sunday as an occurrence. The series should begin on the first selected weekday on or after the pattern start, so schedules never land on excluded days.

GetWeeklyStarts walks forward day by day from the start. It yields a date when the week index, ((int)start.DayOfWeek + day) / 7, is a multiple of Interval and the day is in WeekDays. It also yields unconditionally when day == 0. That special case makes the pattern's own start always the first occurrence, even when its weekday is not in the set. With WorkDays and a Sunday start, the Sunday is emitted and counts against OccurrenceCount. I will drop the day == 0 clause so day zero goes through the same check as every other day. Day zero is always in week zero, and 0 % Interval is 0, so a start on a selected weekday is still yielded. When WeekDays is 0, days falls back to the start's own weekday, so that case still begins on the start.

The doc comment on GetStarts should now say that a weekly rule begins on the first selected day on or after the start. A test should pin this down: a Sunday 2026-01-04 start with WorkDays and a count of 3 should give 260105, 260106 and 260107. To support that, the test needs an optional start parameter separate from the expected dates. Code that assumes the first occurrence equals the pattern start probably needs a look.